A few spots in this code do needless work. A local timestamp exists only to seed the random number generator, and `ToString()` is called on values that are already strings: the current user's identity name and the entries of `accountNames`. Tidy these so the code reads plainly and behaves exactly the same.

The method sets `start` from `DateTime.Now` and uses it only to pass `start.Millisecond` into `new Random(...)`. Reading `DateTime.Now.Millisecond` inline gives the same seed and drops a variable with no other use in the lines I'm touching. I still need to check the rest of the method for a later read of `start` before I remove it. `saveContext.User.Identity.Name` is a string already, so `.ToString()` adds nothing. The trace line appends `accountNames[userNbr]` to a string, so the explicit conversion is redundant there as well.

There is one edge case. If `Identity.Name` is null, the old code throws at `.ToString()`, while the new code throws a moment later at `currentAccount.Contains("|")`. A null name still fails either way. In the trace concatenation, a null entry would now be appended as empty text instead of throwing. I'm keeping this pass cosmetic and not adding null handling. No other file needs to change. Any tests should confirm that the `{uid}` substitution and the trace output are unchanged.